The high-frequency historical volatility calculations give wrong or missing results. The value seeded from a price list uses returns on a different scale from the returns added later, so the running sums mix units. The incremental path never records the first price and seems to stall after the third quote. The multi-period rolling calculation yields zero returns for every window after the first and never produces a volatility unless its caches are already full. Every window should give a correct rolling volatility as soon as it has enough returns, on one consistent scale.

Three separate problems feed into one symptom: untrustworthy volatility numbers. In the batch initialisation from a price list, each log return goes into Sum and SquareSum unscaled. The comment there even says the later returns added in GetHighFreqHisVol are scaled by 100. The running sums therefore start in one unit and continue in another, and every later vol built on them is off. I want to store the seed returns times 100 as well, so the sums match what arrives later. The intraday RealizedHighFreqVol computed at that point then gets divided by 100 to stay in plain units. I could instead drop the factor from the later path, but the incremental formulas there already work in the scaled unit, so matching the seed to them changes less.

In the incremental path, the first two valid prices only set LastPrice and bump Period. FirstNumber is never set, though the later calculation probably depends on it. I set it when Period is 0. The branch that builds the first RealizedHighFreqVol from dayMinuteRet and nightRet also leaves Sum, SquareSum and Period untouched. That probably sends the next quote back into the same branch, and the running sums stay empty for later updates. I seed Sum and SquareSum from those two returns and advance Period, so the normal rolling update takes over afterwards.

The multi-period loop has two faults. First, LastPrice = newPrice sits inside the loop over windows, so only window 0 sees a real return and every later window computes Math.Log(newPrice / newPrice), which is zero. I move that assignment after the loop. Second, the cache is only updated inside the branch guarded by cache.Count + 1 > Periods[i], and that branch dequeues as well as enqueues. A cache that starts short never fills, so no vol is ever produced. I loosen the condition to >=. I also add an else branch that only enqueues, while the sums keep accumulating.

The window bookkeeping then needs a clear invariant. Before a new return is added, the sums should hold the cache minus its head, which is Periods[i] - 1 returns. Adding the new value makes exactly Periods[i] returns, and the vol uses those. After that I enqueue, dequeue only if the cache now exceeds Periods[i], then subtract the new head from the sums. On the first full pass nothing is dequeued and the oldest return is removed from the sums. On later passes the dequeue drops the old head, and the next one is subtracted. Subtracting the head before computing, as the code does now, would leave the window one return short once the cache fills through the new path.

For edge cases: when Periods[i] is 1, the first return already meets the condition. The cache holds one value, the head is that value, and the sums go back to zero, which is consistent. FirstOrDefault is never called on an empty cache, because an enqueue always comes first. The guard against a negative _vol still applies. Vols[i] still gains one entry per accepted quote once the window is full.

Tests should pin down several things. A feed of known prices should give every window the same nonzero return. Each window's first vol should appear exactly on its Periods[i]-th return. That vol should equal a direct sample-vol calculation over the last Periods[i] log returns. Later updates should track a sliding window of that length. For the incremental path, FirstNumber should be set from the first price, and the fourth quote should use the rolling update rather than the seeding branch. Vols seeded from a list should agree in scale with continuing the feed incrementally.